Printing from the rich text box does not work when the application runs on Mono. The Print function pages the text by asking the native control to format a character range, but Mono's text box does not support that request, so there is nothing sensible to print. Users on Mono should still get printed output. Each page should carry the lines that fit inside the margins, wrapped at the margins. The function should keep returning where the next page starts, so that existing paging callers continue to work unchanged.

Print fills a _CharStruct with charFrom and charTo and hands the range to the control through EM_FORMATRANGE. It returns the resulting index as the start of the next page. On Mono that message has no effect, so I need a managed path. I'll check for Mono the usual way, by looking for the "Mono.Runtime" type, and return early from Print before any native structures are set up. The Windows path stays as it is.

On Mono I draw plain text with DrawString and measure it with MeasureString under StringFormatFlags.LineLimit, so only whole lines are counted. The charactersFitted output gives the return value charFrom + fitted. That keeps the contract callers already depend on: they pass the returned index back in as charFrom. Measuring everything from charFrom to charTo would be slow for long documents. So I first estimate how many lines fit, from MarginBounds.Height divided by the font height, with a floor of 1. I then cut the text at that many line feeds. Because wrapping only adds lines, this cut never drops text that could have fit. If no more line feeds are found, the whole remainder is kept.

There is an edge case. If fitted comes back 0, for example when a single line is taller than the margins, the loop would never advance. In that case I treat the whole slice as printed, so paging always terminates. Formatting is lost, since I use only the control's Font in black, which is acceptable as a fallback. A test should check a multi-page text: the returned indices must strictly increase, the page slices together must cover charFrom to charTo with nothing skipped, and the last page must return charTo.